The boss of the day can be challenged from the hub, and its level loads, but the fight does not work. When the squad walks into the trigger that brings the boss down, the boss lands with no AI, so it never behaves like a boss. Without that, it cannot be driven into its second phase at half life, it cannot be killed properly, and the server never learns that it was beaten. The boss brought in by the level's script should run its own AI like any other spawned squad, so the whole daily challenge can be played through end to end.

Today the test for the boss of the day ends once the level loads and the server shows the challenge as a retry. It says nothing about the fight itself. In `SpawnBoss`, the squad is created, recorded as `SpawnAction.LastCreatedSquad`, passed out as an out-object, and then given its fall animation. No AI is ever attached, even though the node has a `Script`. `SpawnAction` gives its squads their script, so the boss is the odd one out. A boss without its AI probably never switches phase or triggers its own death reporting, and so the server would never reach the closed state.

The smallest fix is for `SpawnBoss` to call `AddAI(Script)` on the created squad, guarded by `string.IsNullOrEmpty`, the same way `SpawnAction` does. I put it right after the squad becomes the out-object and before the fall animation is built. I could push AI assignment into the script that drives the trigger, or have the boss unit pick up its own behaviour. Both would split the logic away from the pattern `SpawnAction` already sets, though. The guard keeps bosses without a script behaving as they do now.

For the test, I extend the existing one rather than write a new one, since the fight only makes sense after the challenge and level load it already covers. After the BOSS level loads, I build a minimal scene. It has a `SpawnPoints` object, `Crate` markers, and a `BossTrigger` on the Triggerable layer with a trigger `BoxCollider`, a `TriggerBehavior`, and a `ScriptBehavior` running the `BossMode` script. The object stays inactive while its components are added. I clear `CommonLoader.ItemInfos`, call `BuildBattleScene`, and move the squad into the trigger.

The test should pin down four things. The squad at (0, 100) must have a `BossGeneric` as its first unit. Once the squad is moved back, the server's `boss_of_the_day` state must reach `BossChallengeState.Closed`. The boss must be dead. Its `MinimumLife` must be -1, which probably means the half-life floor was released by the second phase rather than skipped. The test gets a new name to match the broader coverage.